The shared army layer of a major empire's AI only tracks how many commanders each objective-leading layer may run at once. It never creates commanders for the global objectives on the blackboard, and it never hands armies to the commanders' missions that ask for them. As a result, colonization and other objectives sit unled, and settlers and armies stay idle. The layer should give each in-progress objective its matching commander, within the per-type limit. It should also answer pending army requests with free armies, most pressing first: a settler for colonization, otherwise a non-settler, the nearest to the target.

Today the class derives from AILayer. It holds a dictionary of commander-limit delegates keyed by objective type, and GetCommanderLimit returns 0 when no delegate is registered. It registers no pass. So although the colonization layer now posts Colonization objectives and caps them at WantedNewCity, nothing turns those objectives into commanders, and the army requests of the commanders' missions go unanswered. To fix both I want the layer to become an AILayerCommanderController. That base probably already keeps the aiCommanders list, AddCommander and a GenerateNewCommander/ExecuteNeeds hook, so I only override those two and call base first.

For commander creation, I walk the empire blackboard's GlobalObjectiveMessages that are Message_InProgress. I skip any objective that AIEntity.GetCommanderProcessingTheNeededGlobalObjective already maps to a commander. I resolve the commander type by convention as "AICommander_" plus the objective type, looking it up in the assembly that holds AICommander. I could hardcode a switch per objective type, but the naming convention lets new objective layers plug in without touching this layer. I guard against a missing type or one that isn't an AICommanderWithObjective, because an unknown objective type must not throw. I count existing commanders of exactly that type and stop at the limit; a type without a registered delegate gets limit 0 and so no commanders. The instance is built through Activator with (objective ID, region index), which assumes each such commander exposes that constructor. I still need to check that AICommander_Colonization does. The new commander then gets the AIPlayer and Empire set before AddCommander.

For army requests, I register an ExecuteNeeds pass in Initialize. There I gather the services the search needs: the AI data repository helper and the world positioning service from the game services. IsActive limits the layer to empires controlled by the AI. In the pass I collect in-progress RequestArmyMessages without a valid ArmyGUID and sort them by descending Priority. I seed a taken list with the armies already given to other in-progress requests, so one army is never promised twice in a turn. For each request, FindArmyForRequest scans DepartmentOfDefense.Armies. It rejects armies that are already taken, in an encounter, locked, empty of standard units, of the wrong settler-ness, or held by a commander mission (read through AIData_Army). It keeps the one at the smallest distance to FinalPosition, treating an invalid final position as distance 0, which picks the first acceptable army. When an army is assigned, I set its GUID on the request and mark it taken. I also set the mission that owns the request (GetCommanderMissionBasedOnItsArmyRequestArmy) to NeedTick so it picks the army up this turn rather than next.

Edge cases: a request with no fitting army is simply skipped and retried next pass. A higher-priority request consumes the nearest army even if a lower one sits closer, which is intended. Because the comparison is strict, ties keep the first army in enumeration order.

Release clears the two new service references alongside the delegates. Construction now passes the layer name to the base.

Tests should pin down several behaviours. A Colonization objective yields an AICommander_Colonization only while the count stays under WantedNewCity. An unknown objective type yields nothing. A colonization request gets the nearest free settler and never a settler already held by a mission or by another request. Two requests in one pass never share an army, and the higher-priority one chooses first.